The lite XY series don't agree on what to call the field that holds their ring of sample blocks. The line series here calls it `m_aaSamples`. The freeform line series calls it `m_aBlocks`. The digital series uses `m_aaSamples` even though its blocks are `uint` words, not samples. Anyone who reads one series and then another has to work out each time that these are the same idea.

We want one consistent name for this block storage across the lite series. Nothing the series does or exposes should change.

In this series the field is a jagged array of `double[,]` blocks. Column 0 of each block is x and column 1 is y, and the blocks are used as a ring. `m_iStartBlockIndexForAllData` marks the oldest block and `GetLastAddedBlockIndex()` gives the newest. Every accessor reads it directly:
- `GetBlockLength`, `GetBlockY`, `GetBlockPoint` and `GetBlockLastX`;
- the block-level binary search and the in-block search `muaif`;
- the x-range query, which takes the first row of the start block and the last row of the last live block;
- `mueij`, which pushes the array back into `PointsProperty`;
- the render-data path, which hands the whole array to the renderer;
- `CreateBlockStorage`, which rebuilds it with `m_iBlockCapacity` empty slots.

None of this is wrong. The problem is only the name. `m_aaSamples` hides that the unit is a block in a ring, and the sibling series use different names for the same thing.

I'll rename the field to `m_blocks` everywhere it is used here. I'll do the same in the freeform line series (from `m_aBlocks`) and in the digital series (from `m_aaSamples`). Each series still creates its own element type in `CreateBlockStorage`: `double[][,]` here and in the freeform series, `uint[][]` in the digital one. So the shared part is the name, not the type.

I'm not adding a forwarding property under the old name. That would keep both names alive and defeat the point. I'm also not lifting a typed field into a common base, because the element types differ and that would be a larger change than consistency needs. Where the field is actually declared still needs a look, so the rename reaches its declaration too.

This has to be a pure rename, so I'll check the spots where a slip would quietly change behaviour:
- **Property-changed callback.** The handler compares the incoming `Double[][,]` with `liteLineSeries.m_blocks` by reference and returns early when they match. It must still compare against the same field, so that setting the same array again through `Points` is still ignored.
- **`GetBlockLength`.** It must keep its null-coalescing to 0, because a null block is what stops the ring walk.
The search handles the case where `high < low` by checking whether x lies between block 0's first x and the last block's last x. That logic must be unchanged apart from the identifier.
- **Out-of-range x.** An x outside the first or last sample must still return the default result, with no extrapolation.

Other places still need checking. Beyond the three series files, I'll search the project for any remaining `m_aaSamples` or `m_aBlocks`, including in comments. I'll also look for serialization, reflection or string-based lookups that could refer to the old name; the field is internal, so probably there are none, but it's worth confirming. The `MathRoutines` renames in the WinForms view are a separate cleanup and don't touch this field.

Since behaviour must not move, tests should pin down existing results rather than anything new:
- `GetBlockLength` returns 0 for a null slot.
- The x-range query returns the first and last x when the ring wraps; the comment's example of start block 6, three live blocks and ring size 8 ends at block 0.
- The nearest-index search clamps to index 0 for x at or below the first sample, and to the last row of the last block for x past the end.
- The x-based lookup gives no points for x outside the data.
- Assigning the same array instance to `Points` a second time does not reload the series.

Running the same checks on the freeform and digital series would confirm those renames are clean as well.